In the beam form, the menu item "ls <= 40*ds и ls <= 40см" (index 2 of kprklkf) is used by the crack spacing calculation, but clicking it does nothing, so users cannot change that option. A click should switch its checked state on or off.

The form has a routine that rewrites the caption of kprklkf1 with a coefficient value. Nothing responds to a click on kprklkf(2), so its Checked state stays wherever it started. The crack spacing code reads that state, so the user has no way to turn the "ls <= 40*ds и ls <= 40см" limit on or off. I am adding a click handler on kprklkf that gets the index with GetIndex, the same pattern mn_progib_Click uses. For index 2 only, it flips Checked. Other indices keep their current behaviour.

Limiting the toggle to index 2 keeps the kprklkf1 caption logic untouched. I still need to check whether kprklkf already has a Click handler somewhere else, because two handlers would both run. I should also check whether the results should be recalculated after a toggle. A test should click item 2 twice and confirm Checked flips each time, and that the crack spacing follows the new state.